On Informix (IDS 11.50), editing a stored procedure loaded from the catalog and changing only its modifiers, such as adding HANDLESNULLS, should give an ALTER PROCEDURE for that procedure. It should not drop and recreate it. Today the catalog's variant flag reaches the designer as a raw true/false, which probably ruins that comparison. A foreign key's drop source should also be a commented-out DROP FOREIGN KEY line with the @ terminator. The Informix tests should hold both behaviours in place.

The Informix test class already checks the foreign-key clause the designer puts into the table's ALTER TABLE. It does not check what the provider returns as the key's drop source. The other providers' tests pin drop sources as commented statements ending in an @ line. So in the existing foreign-key test I assert that GetDropSource on fk_cust returns exactly "-- DROP FOREIGN KEY fk_cust\r\n@\r\n". I put it before the constraint is dropped on the server.

The bigger gap is procedures. An Informix catalog row carries ROUTINE_MODIFIER as the variant flag, true or false. The procedure model is being changed so "false" becomes NOT VARIANT and "true" becomes empty. Before that, RoutineModifiers held the literal word, which probably made the alter path emit odd modifiers or fall back to drop-and-create. The test has to use the same route the designer does. I read the signature of bump from the folder reader, build two Procedure objects, and fill both from GetXmlDbObjectDetailsDeep. Then I change only RoutineModifiers on the copy to HANDLESNULLS. Building the objects by hand would skip the catalog mapping this test exists to cover.

For assertions, I check that the result contains "ALTER PROCEDURE shop.bump" and "HANDLESNULLS)", which puts the modifier inside the closing parenthesis, and that it contains no DROP. I avoid matching the full statement text, because whitespace in the generated signature probably differs and isn't the point here. The iSeries suite gets a matching in-place check for an added parameter.